The French comments in the post-processor setup class (and in the cutting-speed definition class) show garbled accented letters. "paramètres" reads as "paramËtres", "Tête" as "TÍte", "dégagement" as "dÈgagement" and "âmes" as "‚mes". The summaries, region titles and tooltips are hard to read and look broken in the IDE. They should read as correct French again, with é, è, ê and â where they belong. The parameter values and the program's behaviour must stay exactly as they are.

The `Setup` class holds static parameters for the PPC post-processor: carriage offsets such as `M22`, `M23`, `M24` and `M25`, the tunnel-cut rotation `S11`, marking settings like `markCoeff` and `markXmin`, and job flags such as `coupe`, `marquage` and `degage`. Most of it is documented in French through XML doc comments and `#region` titles, though a few summaries, such as the clearance-position and degree-value ones, are in English. Many of those comments contain the wrong characters. The garbling is consistent: È appears where é belongs, Ë where è belongs, Í where ê belongs, and the single low quote ‚ where â belongs. `VitesseDef` has the same pattern in "DiamËtre" and "DÈfinition".

The mapping is one-to-one and fixed across both files. That points to an encoding mismatch: the bytes were probably read or saved under one code page and shown under another. It is not a set of random typos. Because the substitution is regular, I can fix it by replacing exactly those four characters with the intended letters wherever they occur inside a French word.

I could run a blanket find-and-replace on the whole project. I'd rather go file by file and read each hit. A stray È or Í could turn up in a string literal that reaches the generated program or the UI, and changing one of those would change output, not just documentation. In these two files every hit is inside a `///` summary, a `<param>` description or a `#region` label. None of these affects compilation or runtime. The values stay as they are: `V1` remains 20, `offsetScie` remains -2200, `markXmin` remains 1100, and so on. I also leave identifiers such as `Parametre` alone, since renaming them would be a code change.

The ‚ → â case needs care. That glyph looks like a comma, so I only fix it where it is clearly part of a word, as in "âmes" in the `marquage` comment. I also need to save the files in an encoding the compiler and editors agree on. Otherwise the same corruption comes back the next time someone opens and saves them. Other files in the project may carry the same damage, so they still need a search for these characters.

Nothing else has to change alongside this. Doc comments feed IntelliSense and any generated XML documentation, and both will simply show the corrected text. The `#region` names only affect editor folding.

For verification, the build should produce identical IL, because only comments and region labels change. I'll check that the project compiles with no new warnings. A simple check is worth pinning down: search the sources for È, Ë and Í inside French words and make sure none remain. Then reopen the files to confirm the accents survive a save-and-reload in the team's editor.